The dialog-sliding code in the main game UI class has naming that misleads readers. The screen-width field is misspelled, so it sits awkwardly beside its height counterpart and is hard to search for. The two coroutines that slide a dialog down or up take a parameter whose name says it is a button's transform, but these routines move whatever dialog panel they are given. Please clean up these names so the code reads as it behaves. Nothing should change at runtime: the slides must still step by the same amount and end exactly on the target Y.

Right now the class stores the screen size in two floats, a misspelled `ScreenWithd` and `ScreenHeight`. Both get filled from `Screen.width` and `Screen.height` next to where the button's click listener is hooked up. The misspelling makes the pair look unmatched, and searching for "Width" misses it. I'll rename it to `ScreenWidth`. It's a private field, so the rename should stay inside this class. I still need to check every other reference in the file, though, since any leftover use of the old name will stop the build.

The two coroutines, `dialogMoveDown` and `dialogMoveUp`, take a `RectTransform` named `buttonCurRT`. The doc comments and the method names describe sliding a dialog, and the body never does anything specific to a button. It only changes `localPosition.y` on whatever transform it is given. The name probably comes from an earlier caller that passed a button. It now tells the reader the wrong thing about what moves. `movingRT` fits the role better. I could name it after the dialog, but the routine is generic and could move any panel, so a neutral name works better.

The loop logic stays the same. Moving down keeps going while y is strictly greater than `endY`. Each step waits `time` seconds, then subtracts `lerp`. After the loop, y is set exactly to `endY`, so an overshoot on the last step is corrected. Moving up is the mirror: it loops while y is strictly less than `endY` and adds `lerp`. One edge case carries over unchanged. If `lerp` is zero or negative, these loops never end. I'm only renaming, so I won't touch that here.

Callers pass the argument by position, so the parameter rename should not affect them. Still, any call that uses the named-argument form would break, so I need to search for one. For tests, a play-mode check should confirm that both coroutines stop with y exactly at `endY` when the step size does not divide the distance evenly, and that the stored screen width matches `Screen.width`.